The "File" sync choice in settings can't remember which calendar file the user picked. Once the dialog closes, the path shown in the file browser (for example through a library) and the real file path are lost. The app should keep both, so the file can be found and shown again. The app also needs to know whether settings or an error message is currently open. Finally, the mouse up that ends a drag of the file browser tree should not select an item.

In the shared Common class, the settings, file browser and messages section is only an anchor comment with nothing under it. The settings UI, file browser and message dialogs have no common place to record which file was chosen or what is open. The provider layer is gaining a four-argument UpdateProviderSetting that stores FilePath and MappedFilePath attributes, and a ProviderFilePath read from MappedFilePath. The UI therefore needs both the physical path and the browser-facing path. I'll add static FilePath and MappedFilePath, both defaulting to string.Empty, plus IsSettingsOpened, IsErrorMessageShown and hasFileBrowserTreeViewScrolled. All are plain public statics, matching how this class already shares state such as the digitizer flags.

Static state is global, so the controls that use these fields must set them and reset them. IsErrorMessageShown must be cleared when a message closes. The drag flag must be reset after the mouse up it suppresses, or every later click will be swallowed. Those callers still need a look. A test should check that choosing a file fills both paths and that saving persists them. It should also check that a click on a tree item still selects it after a drag has ended.